The factory that builds demo indicator groups uses parameter names that no longer fit. It still passes "toneGroup"/"voiceGroup" and "memoryBlockSuffix", even though what it passes are single indicators and the string names the indicator. The naming should match what the values are, so callers and readers aren't misled.

CreateDemoIndicatorGroup builds a CommonDemoIndicatorGroup from a CommonToneDemoIndicatorV2 and a CommonVoiceDemoIndicatorV2. Today it uses named arguments toneGroup, voiceGroup and memoryBlockSuffix. The objects passed are individual indicators, not groups, and the string works as the indicator's name. I am renaming the constructor parameters to toneIndicator, voiceIndicator and indicatorName. Because the call here uses named arguments, it has to be updated to match, or it stops compiling.

I keep the factory method's own parameter, memoryBlockSuffix, unchanged so its callers don't have to change. The value it passes along is the same, so behaviour should stay the same. The logger and presentationType arguments also stay as they are. Other call sites of these constructors probably need the same update, so I'll search for the old named arguments across the solution. A test is not really needed beyond a build. At most I'd check that the created group still exposes both indicators with the given name.